The interop layer treats the wide-string members at the start of native structs such as ActionURI and TextAttr as a "font buffer". Those members are plain wide strings: a URI, a font name, a watermark font name, a merge file name. That misleads anyone reading or extending the code. The same native wide string should be named for what it is everywhere, including the native entry points, with no change in behaviour.

Right now DestroyActionUri, AssignActionUri, DestroyTextAttr, DestroyTextAttrNoFree and DestroyActionUriAndFree cast the struct pointer to std.NativeFontBuffer*. They then call DestroyFontBuffer or AssignFontBuffer, which rely on the string sitting at offset 0 of the struct. AssignActionUri also copies the byte at offset 28 by hand. None of this involves fonts for ActionURI. The type and function names are simply wrong for what the memory holds, a wide string. I want std.wstring with ConstructWideString, DestroyWideString and AssignWideString. Because the DllImport entry points in nsPDFEditor are renamed along with the managed declarations, the native exports have to be renamed to match, or the calls will fail when first made. That part still needs a look on the native side.

I'm keeping it a pure rename: same casts, same offsets, same flags & 1 delete logic. A wrapper or a new managed string type would also work, but it would change layout assumptions I don't want to touch. Every caller has to move together: the bookmark, watermark and merge-file helpers, the TextAttr font-name property with its FontBufferData accessor, and the annotation getters at offsets 272, 312, 428 and 472. Otherwise the build breaks on the removed names. A test should round-trip an ActionURI assignment, checking both the string and the byte at offset 28. It should also read back a TextAttr font name, and destroying with and without the delete flag should not crash.